In this grab-and-release panel, when a gamepad is connected, a grabbed element isn't driven by the right stick the way gamepad play intends, because the gamepad mapping path is taken under the wrong condition. Gamepad players should be able to move the selected element with the stick, kept inside the panel.

At setup, when BriveriaGame.instance.IsGamepadConnected() is true, the panel turns on the movement controls and cursor and turns off playableInputArea. However, it never sets moveForGamePad. In the movement handler for selectedDraggable, the branch that maps the right stick to a position inside the panel runs only when moveForGamePad is false. So the gamepad mapping depends on a flag that no code in view sets for gamepad use, and the check reads the opposite way from what the name says.

The fix has two parts. Set moveForGamePad to true in the gamepad-connected branch of setup, and test it positively in the movement handler. That way the name, the setup and the branch all agree. Flipping only the condition would leave the flag unset, and setting only the flag would turn the mapping off.

I still need to check whether anything else reads moveForGamePad or depends on its old meaning. I should also check what the non-gamepad path does now. Since the stick-mapping branch no longer runs when the flag is false, the non-gamepad setup probably wants the flag left false.

A test should pin down two cases. With a gamepad connected and an element selected, full stick tilt should place the element at the panel edge minus half its size. Without a gamepad, that mapping should not run.